The ADAM-5000 alarm setting page (FormAlarmSetting) does not work when the module is reached over a serial AdamCom connection. Opening it for an analog input channel in a slot should show that channel's current reading, its high limit, its high alarm mode and the slot and channel the high alarm is connected to, with no error in the status bar. Today the page cannot read the slot channel's alarm, range or enabled state over that connection. Serial-connected ADAM-5000 users need this page to check and set their alarms.

The slot-level AI calls, GetInputRange(slot, channel) and GetChannelEnabled(slot, total), go straight through Api(h => AdsdioAPI...). That path needs the native control handle. On an AdamCom connection m_adamCtl is null, so these calls probably fail. The Alarm class also has nothing that addresses a channel inside a slot over ASCII. So when the alarm page loads, it has no way to fetch the mode, limits or connection for an ADAM-5000 slot channel, and an error lands in the status strip.

I could teach the form a separate serial path. I would rather keep the form as it is and make the library answer over ASCII whenever there is no native handle. When m_adamCtl is null, GetInputRange and GetChannelEnabled will fall back to the slot forms of the module commands. For the enabled mask that is "$AASi6", with bit i of the hex mask per channel up to i_iTotal. For the range it is "$AASi8Cj", which answers "!AASiCjRrr". The existing "$AA8Ci" parser already finds 'R' with IndexOf and reads the hex after it. I'll split that parser into a private overload that takes the command body and reuse it. Slot prefixes contain only 'S' and 'C', so the first 'R' is still the range marker. On the Alarm side, I'll add slot/channel overloads that send "@AASiCj" plus a suffix such as AH or AL, reading when there is no data and setting when there is. Slot and channel go out in hex. A reply that does not parse as hex sets ERR_INVALID_REPLY and still passes a zero through as a mode.

The mode overloads need both Adam_AIAlarmMode and Adam5000_CounterAlarmMode, because the same page probably also serves counter modules. The limits, the connected slot and channel, and the other alarm fields will follow the same pattern, and I still need to check that every call the form makes has an ASCII path.

The test fixture's serial module needs the matching responses: the enabled mask, the range code, the reading, the high mode, the limit and the high connection. The memory-record case shares that fixture, so I'll give the fixture these alarm settings in its place. The test opens the form for address 2, slot 1, channel 2 as an ADAM-5017 and pumps DoEvents so the load runs. It then checks that the status label stays empty and that the page shows "2.500 V", a high limit of "5", "Latching", and slot 2, channel 3.